In the elevator boarding logic, the value read from the map chip's frame is stored in a variable called `type`. The comment just above says the frame tells which side the elevator faces. The name should say the same, so that readers don't take it for a chip kind. Behaviour must stay exactly the same.

Right now the code gets the map chip at `h.floor_`, `xi_`, `yi_` and stores `mc.GetFrame()` in `type`. It branches on 1 and 2. For 1, the rider moves to the cell center offset by +14/+18 and rotates to 1. For 2, the rider moves to the left spot, with the x offset at -15. The comment above the read already says the frame encodes the side the elevator faces. The Japanese comments in the branches say "going up" and "going down". So `type` hides what the value means, and it sounds like a generic chip category. I'll rename it to `dir`.

This is a local variable used only in this if/else-if chain, so the rename stays within this block. No other file needs to change, and the offsets, the rotation argument and the compared values stay the same. I'm not turning 1 and 2 into named constants. That would touch more of the code, and I'd first need to check whether other code treats these frame values the same way. No new test is needed. Existing elevator behaviour, meaning where riders end up for frames 1 and 2, should come out identical.